The shared RapidControl UI controls that other modules reuse have no UI-level tests. These are the program table for CE injection programs, the sampler pretreatment table, and the detector analog output and range controls. Today only pump-based scenarios are exercised. A regression in how these controls write edits back into another module's method or device settings would go unnoticed. I want tests that drive these controls the way a user would, on real CE, sampler and DAD business objects. The tests should confirm that appending, deleting, changing the function of and moving entries, and editing analog output values, all land in the underlying objects.

The existing UI control tests in this file cover pump method parts only. One example is the post time check, which asserts on PostTimeMode and PostTimeValue. They put a control on a Form, show it, pump messages with Application.DoEvents, find inner controls by name through the Find helper, and assert on the business object. Several controls in the shared UIControls library are really used by other drivers. These are ProgramUserCtrl, PretreatmentUserCtrl, AnalogOutput and AnalogOutputRange. They bind to types like CE.ProgramInstructionApplyPressureType, Sampler.InstructionDraw and Dad.DadMethod, and none of that binding is exercised anywhere.

To get realistic objects I create them the way the drivers do, through each module's Services.Service. I use a small helper for that rather than building method objects by hand. A hand-built object could skip initialisation the control depends on, such as function mappings or attenuation lists. CE and DAD config creation takes a null service provider. The sampler configuration probably needs a driver storage service and a wellplate service, so the helper supplies those. I reference the three business object namespaces through the aliases CE, Dad and Sampler, because their type names would otherwise clash or read ambiguously next to the pump types.

For the program control, I call SetFunctionList with program.GetFunctionMappings(). Then SetData sets ApplyPressure as the default function. I record the instruction count, click ultraButtonAppend, and check that exactly one instruction was added and that it is of the default type. Then I select that row in ProgramUltraGrid, click ultraButtonDelete, and check that the count is back to where it started. I compare against the starting count rather than a fixed number, because a freshly created CE method may already hold instructions.

The pretreatment test appends twice and expects two instructions. That assumes a new pretreatment is empty, which is worth confirming. It also expects the second one to be InstructionDraw, probably because the first mapping is Draw. Changing the function is the subtle part. I activate the Function cell and leave edit mode before setting Value to the full type name of InstructionInject. Otherwise the value may sit uncommitted in the editor and never reach the row. Before moving, I clear the row 0 selection so that only row 1 moves up. The assertions then pin the order as Inject followed by Draw.

For the DAD analog output, I pick an attenuation value that differs from the current AnalogAtt, so the assertion can't pass by accident. I set the zero offset to 20 through the TallalorNumericEditor. For the range I flip between Item1V and Item100mV based on the current Output1. The AnalogOutputRange control is bound with the "Output1" property name. The test checks that AnalogAtt, AnalogZero and Output1 all take the new values, which shows that both controls write straight through to the method and the device settings.

I need usings for System.Collections.Generic, for the List of PretreatmentFunctionMapping, and for the DriverBaseBO interface IGenericConfigBO. The project also needs references to the CE, Sampler and Dad business object assemblies. The tests stay inside the existing collection, which has parallelization disabled, because every test shows a real Form.